After the camera eases to a menu screen, it can get stuck "in transition" forever. This happens when iTween's last eased value lands a rounding step off the screen's look position. Menu input and follow-up transitions then stay blocked. Reaching a screen's position, to within float rounding, should end the transition. The start-up slide to the initial screen should also behave like any other screen change.

Right now the transition-finished check in CameraController compares `percentage` to each screen's look value with exact float equality. The existing comment on the INITIALSCREEN case already admits the risk: if iTween's final update doesn't produce exactly the target, `transitionScreen` stays true. Eased interpolation can easily end a rounding step away, so every case needs the same fix. I'll switch all of them, from INITIALSCREEN through CREDITSSCREEN, to `Mathf.Approximately` rather than patching one. A hand-picked epsilon isn't needed, because the error is at rounding scale. Start also calls `SlideTo(lookInitialScreen)` directly, skipping the next-screen bookkeeping. Routing it through `setNextLook(screenState.INITIALSCREEN)` should make the initial slide register as a normal transition that ends properly.

The menu test should pin down both things. First, with `lookInitialScreen` set, the camera should actually move toward its initial position after the opening run. Second, calling `setNextLook(MAPSCREEN)` and then sending `SlidePercentage` a value of the map position plus about 1e-7 should leave `isTransition()` false. That is probably the map look value the test scene uses.